Each entity file carries its own EF Core mapping, so the database rules for daily_scan_stats sit next to the model and nowhere else. These rules are the table name, the unique key on Date, TenantId and ScanId, and the required audit timestamps. Tenant scoping and audit handling are being centralised for the PostgreSQL contexts. This entity's mapping should move there with the others, and the model class should be left as a plain data type. The same rules must still hold after the move and be covered by tests against a real database.

Right now the file defines the `DailyScanStats` model and, under it, an internal `DailyScanStatsEntityTypeConfiguration`. That configuration maps the entity to `daily_scan_stats` and keys it on `Id`. It adds a unique index over `Date`, `TenantId` and `ScanId` and lists every counter property. It also marks `CreatedAt` and `LastUpdated` as required even though the CLR properties are nullable. Two XML comments on `Date` and `ScanId` describe that unique key, so the model's documentation depends on a mapping that sits in the same file.

The need comes from a new abstract base, `TenantScopedSqlDbContext`. Its `ApplyTenantFilter` forces the `TenantId` column to be nullable, so single-tenant rows can carry NULL. It adds a query filter against the current tenant and stamps the tenant and audit timestamps on save. If this entity's configuration stays a standalone `IEntityTypeConfiguration` applied by assembly scan, it could conflict with what the base context declares about `TenantId`, or be applied twice. Keeping the rules in one model-building place per context makes the behaviour easier to see and test. So I'm removing the configuration class from this file. The comments about the unique key go with it, because they would otherwise describe rules defined somewhere else. The model class keeps its properties and `IAuditable, IMultiTenant`.

I considered keeping the configuration class and just calling `ApplyTenantFilter` alongside it. That leaves two sources of truth for the `TenantId` column, one letting EF infer requiredness and one forcing it optional, and the outcome would depend on the order they are applied. Moving everything into the context keeps one owner per column. It does mean every piece of the old mapping has to be re-declared there. That includes the table name, the primary key, the three-column unique index, and `IsRequired` on the two timestamps. Most of the `builder.Property` calls were no-ops by convention, but the index and the required timestamps are not, and dropping them silently would change the schema.

One edge case worries me. Once `TenantId` is nullable, PostgreSQL treats NULLs as distinct in a unique index by default. In single-tenant mode, two rows for the same `Date` and `ScanId` could then both be accepted. I need to check whether the relocated index should use nulls-not-distinct, or whether that case is guarded some other way. The migration snapshot also needs a look, so the index and column definitions generated from the new location match what is in the database.

Other places probably need changes too: the context that owns `DailyScanStats` should derive from the new base and configure the entity in `OnModelCreating`. Anything that registered configurations by scanning the assembly needs checking, so a leftover mapping isn't applied. The `using` directives for EF builder types and `ExcludeFromCodeCoverage` in this file may become unused.

The new database rule tests should pin several things for this table. Inserting a second row with the same day, tenant and scan must be rejected. A row saved under one tenant must be invisible to another tenant's context. `CreatedAt` and `LastUpdated` must be populated on save without the caller setting them. The daily projection test already in progress covers how rows are counted. A uniqueness and isolation test on `daily_scan_stats` itself would catch a mapping lost in the move.